The dash step logic for the player is hard to read because several local flag names say the opposite of what they hold. In the non-dashing path, the flag meaning "apply the leftover exit-speed clamp now" is called `startedThisTick`, which clashes with the real `startedThisTick: false` argument. In the wall-stop path, the "clamp now" flag is called `zeroWindowClampMissed` and the "clamp stays pending" flag is called `applyClampThisTick`. I want names that match their meaning, with no change in behaviour, so the clamp logic can be reviewed safely.

Both paths work out two booleans: whether the exit-speed clamp is requested on this tick, and whether it stays pending in the returned state. In the non-dashing path, the first is `ExitSpeedClampPending && fixedDeltaTime > 0f`, and the second is pending-and-not-clamped-now. The first value sits in a local called `startedThisTick`, yet the same constructor call also takes a literal `startedThisTick: false`. A reader can easily mix the two up. The wall-stop path is worse. `zeroWindowClampMissed` is `!isActiveThisTick && fixedDeltaTime > 0f` and feeds `exitSpeedClampRequested`, so it really means "clamp now". `applyClampThisTick` feeds `exitSpeedClampPending`, so it really means "still pending". Both names point the wrong way.

I will use the same pair of names in both paths: `clampThisTick` for the requested flag and `clampPendingAfterTick` for the pending flag. The non-dashing path already uses `clampPendingAfterTick`, so both methods will then match. `isActiveThisTick || !clampThisTick` could be reduced by hand, but I'll keep each expression exactly as it is so this stays a pure rename. The comment's claim that exactly one of the two flags is true still holds, and is easier to check with the new names. Other files are getting similar local renames, but nothing outside these locals needs to change here.

Since behaviour must not change, tests should pin the full truth table. For the wall stop: inactive with a positive step gives requested true and pending false. Inactive with a zero step gives requested false and pending true. Active gives requested false and pending true. For the non-dashing path: pending with a positive step clamps and clears. Pending with a zero step stays pending without a request. Not pending gives neither.